Every caller that fetches a data system has to cast the DataSysID enum to int before passing it to GetDataSys. This is noisy, repeated in many places, and loses type checking. Callers should be able to pass the DataSysID value directly.

Today every lookup reads like GetDataSys((int)DataSysID.DS_USER), and DS_RUNE works the same way, followed by an as-cast or a direct cast to the concrete type. Because the parameter is a plain int, any integer compiles, and the cast repeats across UI frames, wrappers and data systems. I want the lookup to take the DataSysID enum so call sites pass DataSysID.DS_USER directly. That probably means changing the GetDataSys signature on the manager, or adding an enum overload, and still needs a look at how it keys its storage internally. Adding an overload beside the int version would keep the old calls compiling. Changing the signature is better, because the compiler then flags every remaining int call and I can fix them all in one pass.

Beyond this call, many other files need the same one-line edit. These include the rune snapshot and restore, crusade handlers, the mystery shop, the bag, the head icon and resource wrappers. Further callers I still need to find probably use other IDs. Behaviour should stay identical: each call site keeps its own as-cast or direct cast and its existing handling of the result, such as the null check in ResWrapper. A test should confirm that fetching DS_USER and DS_RUNE by enum returns the same instances as before.